Tests of the JalsaVio dialogs need a real JYFY1 database, built the same way the program builds it on its first run, with test rows on top of it. Today the test helper has nothing that creates it. After `Register()` the shared connection also has an empty connection string, so forms opened directly by a test cannot reach the database the registry points to.

Right now the Db module's `Register()` writes SERVERNAM, USER and PWD under the FYERP registry key. It then closes `sysUtils.pubConn` and blanks its connection string. In the program, the main window's load handler builds that string from the key. Tests that open a dialog directly skip that step, so the connection is left empty. The new dialog tests want a JYFY1 that holds the shipped schema plus their own employees, groups and scratch tables. So I'll add `Load(ParamArray statements())`. It drops any existing JYFY1 and attaches `JYFY_Data.mdf` through `sp_attach_db` on a master connection, the way the program's first run does. Then it runs each statement and calls `Register`.

I prefer attaching the shipped file to scripting the tables by hand, because the schema then matches what the program really starts with. The path is found relative to the test assembly, two levels up in 003_RALBETRA/src, which probably needs a look on other layouts. `Register` will set the same string `ufrmMain_Load` builds (SQLOLEDB, SA, Initial Catalog JYFY1, ConnectionTimeout=0), so code that runs after it finds a working connection. A test should show that a dialog opened after `Load` reads the inserted rows, and that calling `Load` twice starts from a clean database.